When I view another player's Hall of Fame profile while my own user profile is not loaded, for example because it has been swapped out to be fetched again, his header should still offer the add-friend and report buttons. Their visibility should not depend on my own profile being present.

The profile header is filled in by PopulateHeaderContent from the LobbyData of the viewed player. It decides whether to show avatarHeader.addFriendButton and reportButton. Those choices probably compare against or read from Account.Current's own user profile, for instance to check "is this me?" or "are we already friends?". When that profile is swapped out and null, the check probably fails or falls through to hiding the buttons, so another player's header loses the befriend and report options. The fix is to treat a missing own profile as "not me, not a known friend" rather than as a reason to hide. I prefer that to forcing a reload of my profile before drawing the header.

Other header code that reads the own profile probably needs the same null tolerance. The test stays in the existing Hall of Fame scenario, where the edit-credo button is already hidden. It calls SwapOutUserProfile, re-populates the header from the stored profileData, and asserts that both buttons are active.